Across the MidiaIndoor screens, the read-only creation and last-change date fields (txtDataCadastro, txtDataAlteracao) are configured with several different date-format values. This form uses a generic DateTime format while others use their own variants. The audit timestamps should appear the same way on every screen, as day/month/year with hours, minutes and seconds, so records can be compared reliably.

In this form's designer code, txtDataAlteracao and txtDataCadastro both use AutoTypeValue DateTime and DateFormat enmDateFormat.DateTime. Sibling forms use different members for the same two fields, such as dfDateTime and dd_MM_yyyy_HH_mm_ss. The naming of the date enums has clearly drifted. The same drift shows on the save side, where calls mix dbDateTime, Now and Datetime for enmTypeDateField. I am settling on ddMMyyyyHHmmss because it spells out the intended layout, and other forms are being moved to it too. Picking one of the older names instead would leave the ambiguity in place.

Here I only set DateFormat to ddMMyyyyHHmmss on both fields. Enabled = false, the locations and AutoTypeValue stay as they are. Whether the older member names still exist in the Draberix.Controls enum, and what each one renders, still needs a look. The save calls elsewhere are being aligned on enmTypeDateField.DateTime and Date at the same time. A test should load a record and check that both fields display seconds in day-first order.